Applying the pre-stream plot configuration crashes with a null reference when a saved entry names a sensor that is no longer among the configured components, or a channel internal name that the component lacks. Unmatched entries should be skipped so the remaining valid configuration still applies.

The loop over PreStreamPlotConfig looks up the component with a matching SensorGuid using FirstOrDefault and reads comp.Channels right away. For each channel entry it does the same: it finds a channel by InternalName and then reads channel.Guid. Both lookups can return null. That happens when saved pre-stream settings refer to a sensor that is not configured now, or to a channel name that has changed. In either case the code throws and probably stops the whole plot setup, not just the one stale entry.

I'll skip with continue in both places. That is better than throwing or logging an error, because stale configuration is an expected condition, and one bad entry should not hide the good ones. A missing channel leaves the rest of that component's visibility map in place. A missing component skips the whole entry. A test should feed in an unknown sensor Guid and an unknown channel name, then check that no exception is thrown and that valid entries still get their visibility.